The qualification data-location code in the bid library does not build cleanly. The base class for these data sources has a large block of using directives, and some of them probably refer to namespaces that are not available to this project or that make names ambiguous. LogHelper is the likely clash. On top of that, every subclass is forced to supply a detail lookup, even when it has no use for one. I want the file to compile, with no remaining reliance on those stray imports, and without forcing empty detail implementations. Existing data loading, saving and deleting must behave exactly as before.

The base class in WELRITEC.BidLibrary.Common.QuaDataLocation declares abstract operations that concrete sources must implement, such as DeleteData, GetDataDetail and GetDataList. Its header pulls in a long list of namespaces: grid controls, language helpers, Excel and Word helpers, the Biaochi area, login and doc-template messages, risk and problem models, struct drawing, the LK alias and company LinQ helpers. Nothing in the class body appears to use them. Some probably do not resolve in this build, and others, like Comm.Library.Log sitting next to other namespaces, probably expose a second LogHelper. That makes every LogHelper reference ambiguous.

My fix is to drop the imports the class does not use and to pin LogHelper with an alias to Comm.Library.Log.LogHelper. I keep the Comm.Library.Log import itself. An alias is more precise than reordering usings or fully qualifying every call, and it keeps the call sites unchanged. Sibling files in the same namespace have the same problem, so they get the same alias and the same pruning. Elsewhere in the project, FrmMessageType clashes the same way and gets an alias to WELRITEC.BaseLibrary.FrmMessageType. CommonHelper is a type, so it moves to a using static.

GetDataDetail is the other blocker. Declared abstract, it forces every subclass to override it, and some probably have no meaningful detail lookup. I am making it virtual and having it throw NotSupportedException. Subclasses that already override it keep working, and the others compile without stubs. The risk is that a caller reaches GetDataDetail on a source that never overrode it and now fails at run time instead of at compile time. Before I settle on this, I still need to check which callers invoke GetDataDetail and on which subclasses. DeleteData and GetDataList stay abstract.

To test it, I want the project to build with no ambiguous-reference errors. I also want a smoke test of an existing source: list, detail (where overridden) and delete should give the same results as before. A small test should confirm that calling GetDataDetail on a subclass without an override throws NotSupportedException and does not silently return null.